The UI service locator `Ui` is moving into the shared `BELVANEX.UserInterface` namespace. The collection tab screen in `PWD2` still reaches it through the old fully qualified `PWD.UserInterface.Ui` path, so that file breaks once the move lands. Bring the screen in line with the new location. The friend-cards lock tooltip, the friends-toggle tooltip and hiding the tooltip must behave exactly as before. Only the way the UI accessor is referenced should differ.

In this file, every tooltip interaction writes the accessor out in full: `PWD.UserInterface.Ui.Get<...>()`. That covers `ShowFriendsTooltip`-style locked-cards messages, `HideFriendsTooltip`, and the long-press path that shows "friends_toggle_tooltip" after 0.5 seconds. The neighbouring new code, `ExpandInventoryAlert`, imports `BELVANEX.UserInterface` and calls `Ui.Get` unqualified. So `Ui` probably now resolves from that namespace, and the old qualified path will no longer compile. I could rewrite each call as `BELVANEX.UserInterface.Ui`. I prefer adding the using and calling `Ui.Get` directly instead, which matches the style of the other files.

`ModalController` and `Tooltip` stay in `PWD.UserInterface`. The `PWD.UserInterface.Tooltip` local and the `Get<PWD.UserInterface.ModalController>()` type arguments therefore keep their qualification. The unqualified `ModalController` in the other calls already resolved before this change, so it probably comes from an existing using. One thing still needs a look: whether anything named `Ui` remains in `PWD.UserInterface` or elsewhere in scope. If it does, the bare name becomes ambiguous. Other callers of `PWD.UserInterface.Ui` across the project will need the same update. There is no real logic to test. The check is that the project compiles, and that the locked-friends tooltip shows and hides and the long-press tooltip still appears only when the tooltip is not already enabled.